The camera XML export sets the "detected" attribute from an enum value that is not the camera's UPnP detection-state type, so it doesn't match how the rest of the code now reads camera state. It should report "true" only when the camera is actually detected and ready.

Right now the serializer writes detected="true" whenever aCamera.UPnPState is anything other than EnumToggleActivity.EN_TA_DETECTING_CAMERA. That compares the UPnP state with a value from a different enum. Elsewhere the code now reads camera state through the nested CCamera._UPnPState enum, for example the alerts code checks _UPnPState.NotDetected. Alongside this, related code is moving from stray enum names to the CCamera and CMail nested enums (AlertActions.DoNothing, EmailSetupResult.NoErrors). So this line should use the same state type.

I'm choosing a positive equality test against CCamera._UPnPState.DetectedAndReady over a negation like "not NotDetected". That way a camera in any other state counts as not detected, which presumably includes the DetectedButDisabled state the alerts code mentions. I need to confirm that treating a detected-but-disabled camera as "false" is what XML consumers expect. A test should set each _UPnPState value and check that the attribute reads "true" only for DetectedAndReady.